Carriers that haul materials from storage to a construction site walk straight through other buildings on the way. Their route only checks for ground, platforms, road connectors and shallow water. They should go around structures and enter occupied tiles only at the start and destination.

Today FindLogisticPath hands Search a predicate that lets a tile through if it is the start or end, or if it is ground/platform, has a region connector, or is shallow water. Nothing in it asks whether a structure stands on the tile, so the carrier's route cuts straight across other buildings. The class already has IsPassable, which takes a tile, required tile types, a check type and a road. With EPathCheckType.TileObstacleCheck I expect it to reject tiles that hold an obstacle, though I still need to confirm what that check does with roads and platforms. I want to reuse it rather than write a second structure test.

So the start/end exemption stays as it is, and the terrain clause is ANDed with IsPassable(tile, tile.DefinitionAsset.Data.Type, TileObstacleCheck, null). Passing the tile's own type makes the type requirement trivially true, so only the obstacle check decides. I also update the doc comment. In the test, the carrier should walk the path tiles in order. No walked tile past the first should carry a structure. The capsule should despawn cleanly, with no exception in the log.